The two arguments to Set_Appserver are named valueA and valueB, and the fields holding them are g_valueA and g_valueB. A caller cannot tell from the signature, or from the interface that documents it as the first call to make, which argument is the server and which is the service. Clear names would prevent the two being swapped.

Set_Appserver stores its two string arguments in g_valueA and g_valueB. It passes them straight to the ServiceWrapper constructor and keeps the resulting Channel in com. The re-login path then calls Set_Appserver(g_valueA, g_valueB) again to replace a faulted channel before ProgramLogin. So the order is significant twice: at the first call and at the reconnect. Nothing in the names tells a reader or caller what goes where, and the interface declaring the method says only that it must be called first and that it creates the channel the other methods use.

I will rename the parameters to server and service, both in the interface declaration and in the implementation, and rename the fields to g_server and g_service to match. Adding documentation alone would leave the opaque names in place. Argument order, types and behaviour stay exactly the same. Positional callers are unaffected, but any caller that uses named arguments valueA: or valueB: would no longer compile, so that still needs a look across the project. This is a pure rename, so a test only needs to confirm that reconnecting still rebuilds the channel from the same stored pair.